The dialogue test checks the wrong thing after the player presses Return while the next prompt is visible. It only confirms the prompt is still shown, not that the dialogue stays open. The test should assert the dialogue canvas is still fully visible before the later press closes it.

Right now the test waits until NextShown is true and presses Return. It then asserts NextShown() again, which adds almost nothing, because the indicator was just observed. What the step should really pin down is that this press advances the dialogue without starting to hide it. Hiding only happens on the Return after the 0.35f wait, which the test already checks by reading the DialogueCanvas CanvasGroup alpha as within 0 to 0.99f.

I'll fetch the CanvasGroup once with Play.Get, right after the name check. After the first Return I'll assert its alpha is exactly 1f, then reuse the same reference for the final range check. The exact equality to 1f assumes the canvas sits at full opacity at that point. That looks right for a shown dialogue, but I still need to confirm no fade is underway then. Caching the reference also keeps both assertions on the same object.